The advanced diagnostics view model has to cast the connected motor down to its concrete base class before it can subscribe to or unsubscribe from property-change notifications. The motor abstraction should raise change notifications on its own, so consumers need no casts and cannot fail when some other implementation is supplied.

The view model currently casts SharedVariableService.ConnectedMotor to ModelBindableBase in two places. It does this in the constructor to attach ConnectedMotor_PropertyChanged and again during teardown to detach it. The cast is needed only because the type exposed as ConnectedMotor does not itself expose PropertyChanged. This ties the view model to one base class, and any motor implementation that does not derive from ModelBindableBase would throw an invalid cast. Keeping the cast and adding a type check would hide the coupling rather than remove it. It is better for the motor abstraction to declare change notification, probably by inheriting INotifyPropertyChanged, so the event is reachable directly.

That interface change lives outside this file. I still need to confirm that every existing implementation actually raises PropertyChanged, and to find other call sites that use the same cast. A test should show that a motor property change still re-queries RunConnectivityTest. It should also show that after teardown the handler no longer fires.